The test cloud stub records each incoming request, but the headers it keeps cannot be read reliably once the request has finished. New sportello sync tests need to check headers such as x-api-version and sw-platform after the call returns. So the recorded headers must stay readable after the request completes, and name lookup must ignore case.

Today CloudStub's handler reads the body and enqueues a Received record that holds ctx.Request.Headers itself, an IHeaderDictionary. That object belongs to the ASP.NET Core request context. When a test later takes a recorded request from Requests and reads its headers, the request is long over. The context's header collection may then be reset or reused, so a test cannot count on it. The new DeskDataSyncTests read request.Headers["x-api-version"] and ["sw-platform"] after SyncDeskData returns, so they need a real snapshot.

I'll change Received to hold a Dictionary<string, string>, built at enqueue time from the request headers. Each value becomes h.Value.ToString(), so a header with several values turns into one joined string, which is fine for plain equality checks. I'm using StringComparer.OrdinalIgnoreCase because HTTP header names ignore case, and the tests look them up in lowercase. Changing the record's type breaks any caller that used IHeaderDictionary members, so other users of Received.Headers need a look. A test should pin that both headers arrive with the expected values.